When the grid's auto-filter row is active, pressing Enter while typing a filter value does not just apply the filter. It also selects the focused record and closes the search window, so the user cannot filter and then choose. Enter in the filter row should only apply the filter and leave the window open with nothing picked. Enter elsewhere, including the find panel, should still select and finish as it does now. The error messages written to the console also print their placeholders literally instead of the real status and message text, and should show the actual values.

ProcessCmdKey runs at form level, so it catches Return whatever control has focus. Whenever keyData is Keys.Return it calls Seleccionar(), which picks the focused row and ends the application, and then it passes the key on to base. When the focused row is the auto-filter row, there is no real record to choose, and the user only wants the filter committed. I will keep the form-level hook, because it is what makes Enter work from the find panel, and skip Seleccionar() only when gridView1.FocusedRowHandle equals GridControl.AutoFilterRowHandle. I prefer this to moving Enter handling into the grid's own key events, which would change how the find panel behaves. The key still goes to base, so the grid applies the filter as usual. The doc comment needs updating to describe the new behaviour. A test should type a value into the filter row, press Enter, and check that no key is written back and that the grid shows only the matching rows. It should then clear the filter, click a real row, and check that normal selection still works.

In the web-call error handling, the Console.WriteLine calls use plain strings containing {errorResponse.StatusCode}, {errorText} and {ex.Message}, so the braces are printed literally. They need the $ prefix. The else branch names ex, but the variable caught there is webEx. The final catch (Exception) has no variable at all, so I will name it ex.

Nearby, the debug line prints myDespacho.NroDespacho straight after ObtenerDespacho. If that lookup returns null, it throws. That only breaks a diagnostic print, so a null-conditional access is enough there. I have not checked whether ObtenerDespacho can actually return null.